The user add/edit dialog and the nearby settings code have confusing names. The checkbox for the manage-settings right uses different casing from its sibling checkboxes. The background edit worker calls its argument object "editModel" when it is really the worker arguments. The same kind of misnaming shows up in the settings and users pages. I want consistent, accurate names across these screens so the code is easier to read and search. Nothing users see should change.

In the dialog, the ViewLogs and ManageUsers boxes follow the pattern of "Manage" or "View" plus a capitalized noun plus "Checkbox". The manage-settings box breaks that pattern as ManagesettingsCheckbox. It is used in three places: when an existing user's rights are loaded, when a new user is built, and when an edited user is filled in before the edit workers run. I'll rename it to ManageSettingsCheckbox everywhere in the code-behind. Because the field probably comes from an x:Name in the dialog's markup, that name needs a look and must change too, or the build breaks. In editUserWorker_DoWork, the local from e.Argument is an EditUserWorkerArgs, but it is named editModel. That is the same name the setup code uses for the actual user model, and the edit handler calls the same object args before it sets args.NewModel. So "args" is the honest name there.

This is a pure rename with no change in behavior. The same pass fixes related names: the settings list item and handler names that said "Export" while they navigate to backup and users pages, the Cab/Can typo in the users page handlers, and some terse local names. A test should confirm that the project builds and that the ManageSettings right still loads into and saves from the dialog for both add and edit.